The theme vocabulary for fonts and colours has been reorganised into one shared set of usages and statuses that every view draws from. The SFC view still asks for its fonts and colours under the old, SFC-specific names, so it no longer lines up with the theme and does not build. The SFC view should take its step font, comment font, background, border, selection, active-value and multi-selection colours from the shared theme entries. That way a theme edit changes it the same way as the function-block, ST and start pages, and row sizing and selection rendering keep working.

The SFC view reads the theme in a few places. InvalidateWidthAndHeight takes the normal step font size times _g_Scale and sets _g_UnitHeight to the larger of 32 and that size plus 4. _g_UnitWidth is that height times 80 over 32. _g_CommentHeight is the comment font size times the scale, plus 4. ApplyConfig fills Brush_Background, Brush_Line, Brush_Single_Select, Brush_Value_On, Brush_Multi and Brush_Line_Multi from the colour store. The comment-row measuring code uses the normal comment font, and the step and comment drawing code choose between the normal font and the select font, using the select font when SelectSingle or UnSelectSingle is set in the frame image. All of these still use the old keys: SfcViewStep, SfcViewComment, SfcView and SfcMultiView, with the statuses Select, Line and Number_On.

These keys have to change because the usages and statuses are being folded into one shared set. The ST editor and the function-block editor now both read FuncBlock and FuncBlockCaret. The start page reads MainPage. The completion list reads FuncBlockCompletation. On the status side, Selected replaces Select, Active replaces Activing, and Border takes the place of the old line status. I map each SFC lookup to the new name that means the same thing. The step font becomes SfcUnit and the comment font becomes SfcComment, each with the Normal and Selected statuses. The grid line colour becomes SfcView with Border, the single-selection colour becomes Selected, and the "value on" colour becomes BoolOn. The multi-selection background and border move to SfcView_MultiSelected.

The other editors fold several keys into one shared FuncBlock entry. I could do the same and point the SFC view at some general usage, but that would tie step and comment sizing to fonts that other views also use. Row height is computed straight from these font sizes, so a change made for the code editor would change the SFC grid. Keeping separate unit and comment entries keeps that link intact. Adding alias keys for the old names would also work, but it leaves two names for one setting in the theme, which undoes the cleanup.

Missing entries behave differently in different places. ApplyConfig uses the null-conditional, so a colour that is not registered just leaves that brush null. InvalidateWidthAndHeight reads FontSize on whatever the store returns, with no check. If the default font set has no SfcUnit or SfcComment entry at Normal, resizing probably throws instead of falling back. The drawing path also needs the Selected status for both font usages. I still need to check that the default theme defines every pair I now ask for. I also need to check how a user's saved theme, stored under the old names, is read. If it is keyed by enum name, those settings may quietly return to defaults.

The comments in this file about how comment rows grow with the indent and never get shorter than UnitHeight stay accurate. Only the font key behind that logic changes, so the layout rules are untouched. The Korean comments on font selection and number drawing can stay as they are. Anything else in the project that still uses the old SFC names, such as theme editors or default-config builders, has to move to the new names along with this file or the build stays broken.

A test should check that, with the default theme, _g_UnitHeight is at least 32 and equals the SfcUnit normal font size times the scale plus 4 when that is larger. It should check that the unit width stays at 80/32 of the height. It should check that every brush ApplyConfig sets is non-null. It should also check that a step or comment drawn with SelectSingle set uses the Selected font, and one drawn without it uses the Normal font.